In StagePanelController, the three start-item buttons on the stage popup are held in locals called btnItem_1, btnItem_2 and btnItem_3. Nothing in those names says which button is the plus-ball, the start-bomb or the guide item. A reader has to look back at the Find path each time, both in the setup code and in RefreshItemCount. The grey-out loops also call each single Image "images". I'd like these locals to say what they hold, so the item wiring is easy to follow and hard to mix up. Behaviour must not change.

The setup code looks up three buttons by path under "Popup": START_ITEM_BUBBLE, START_ITEM_BOMB and START_ITEM_GUIDE. It stores them in btnItem_1, btnItem_2 and btnItem_3. For each button it writes the owned count into "Count/Text", toggles "Image_Selected" from _isPlusBall, _isStartBomb or _isGuide, and localizes the item name and the "Use" label. Then it branches on stageIndex > 5. Above that, each button plays "Button_Reactor" and calls SetIsItem with ITEM_TYPE.PLUS_BALL, START_BOMB or GUIDE. Otherwise every child Image is tinted gray, and a click opens PopupType.UNPREPARED_START_ITEM. RefreshItemCount repeats the same three lookups and count updates with the same numbered names.

The numbered names create the problem. The only thing tying btnItem_2 to the bomb is the path string several lines up. Passing ITEM_TYPE.START_BOMB together with btnItem_2 to SetIsItem reads like an arbitrary pairing. A future edit could easily attach a listener to the wrong button or refresh the wrong counter, and nothing would look wrong. The loop variable "images" is plural but holds one Image per pass, which is a small extra snag for a reader.

I'll rename the locals after the item each one represents: plusBallButton, startBombButton and guideButton. These match the ITEM_TYPE values and the UserData getters (GetCountPlusBall, GetCountStartBomb, GetCountGuide), so each line cross-checks itself. I'll follow the count getters, not the hierarchy names. The hierarchy uses "BUBBLE" and the localization key uses "3ball", while the type and data layer both say plus ball. The loop variable becomes "image". I thought about promoting the three buttons to fields, since RefreshItemCount looks them up again. I'm holding that back. It changes the class's shape, and the setup code might run more than once, so I'd first need to check how the buttons relate to object lifetime. A rename-only change is easy to review and clearly keeps behaviour identical.

The edge cases are about closures. The listeners capture these locals, so every reference inside each lambda has to be renamed together with its declaration. The same goes for SetIsItem's button argument and the Animation lookup. Otherwise the code either won't compile or, worse, could capture a sibling button by mistake. Keeping the names distinct and descriptive also makes a capture mistake stand out. The RefreshItemCount locals live in a separate method scope, so reusing the same names there has no conflict.

Nothing outside the method bodies changes. The locals aren't visible elsewhere, and the path strings, localization keys, ITEM_TYPE values, popup type and the stageIndex > 5 threshold all stay the same. Scene objects are found by path, not by these variable names, so no prefab or scene edits are needed. Other scripts probably don't care, but a quick project search for btnItem_ is cheap insurance.

A test doesn't need to check the names. It should pin down the behaviour the rename must keep. Above stage 5, tapping each button toggles the matching ITEM_TYPE and its own Image_Selected. At stage 5 or below, all three buttons are gray and open the unprepared-item popup. RefreshItemCount writes each count into the correct button's label. If that is hard to automate, a manual pass on one stage on each side of the threshold, checking the three counts and selections, would cover it.